When one mail row fails to add during table load, the loader returns false but keeps the cached file bytes, so a later load reuses stale data instead of rereading the file. Also, saving should be skipped when the file path is null as well as empty.

Right now the load routine clears textBytes only after every row is added. If _AddItem rejects a row, it returns false with textBytes still set, and the comment says clearing happens only on success. Any later call then probably reparses the same cached bytes and fails the same way, even after the file on disk is fixed. I'll clear textBytes before returning false on that failure path and update the comment to say it is cleared on both paths. Rows added to m_hTblMail before the failure stay there, as the existing comment notes. I won't try to roll those back here.

SaveToFile guards only with filePath=="", so a null filePath slips past and the method goes on to build output. Switching to string.IsNullOrEmpty covers both cases. A test should load a table with a bad row, fix the source, reload, and confirm the fresh file is read. It should also confirm SaveToFile with a null path returns without writing.